Help keyword lookups for devices sometimes return the wrong keyword. The cache key is built by plain concatenation, so a device name and identifier can collide with a different pair that happens to join into the same text. Each distinct device/identifier pair should always get its own keyword.

GetHelpKeywordString caches results in the static KeywordCache dictionary, keyed by device.Name.ToLower() joined directly to identifier.ToLower(). Because there is no separator, the pair "dev"/"portb" and a pair like "devp"/"ortb" both produce "devportb". Whichever is looked up first fills the cache, and the other then gets its keyword. The cache is shared across all devices and never bounded, so the wrong answer stays for the life of the process.

I'll put a ';' between the two parts and update the doc comment to match. A tuple key or nested dictionaries would also work, but one character is the smallest change and keeps the dictionary type as it is. The choice assumes that device names do not contain ';'. That probably holds, but it still needs checking, and anything else that builds or parses these keys needs a look. A test should show that two colliding pairs now return separate keywords.